Getting a query's column layout is unreliable. When a query writes SELECT in upper or mixed case, the schema lookup runs the full query and pulls back every row. When a column or table name merely contains the letters "select", the query text is mangled. Both schema paths in the engine should return columns with no rows, whatever the keyword's case. Separately, the generated tracking trigger can insert a row ID left over from an earlier cursor pass when no matching row exists. It should insert nothing in that case.

To get an empty table that still carries the columns, the schema lookup calls String.Replace on "select" and puts "select top 0" in its place. That is case-sensitive and ignores word boundaries. "SELECT * FROM x" passes through untouched and fetches all rows. A name like "preselected" becomes "preselect top 0ed". The same pattern sits in both branches here (empty queryString falls back to this.QueryString) and in the sibling method that sets Connection.Execute. All four calls need the same fix so the two paths agree.

I'll use Regex.Replace with \bselect\b and RegexOptions.IgnoreCase. This is the smallest change that handles both case and whole words, and it keeps the "replace every occurrence" behaviour the comments describe. The comments need rewording to match. One thing I'm not addressing: a whole-word "select" inside a string literal or comment in the query is still rewritten. Tests should check that upper-case, mixed-case and lower-case SELECT all return zero rows with the correct columns, and that an identifier containing "select" comes through intact.

In the trigger template, @DEX_ROW_ID is assigned with "select @DEX_ROW_ID = ... where". When no row matches, T-SQL leaves the variable unchanged, so the outer cursor loop carries the previous iteration's value into the MAP_CURSOR inserts. I'll reset it to NULL before the lookup and put IF @DEX_ROW_ID IS NOT NULL in front of the INSERT. The IF covers only that one statement, so FETCH NEXT still runs and the inner loop cannot stall. A test should pin down that a missing main row adds no tracking rows.